The DXF export does not build against the current drawing API. The text-anchor switch names anchor values the rest of the code no longer uses. Callers also wrap the DXF surface in a using declaration. Exported DXF text should keep its centred and right alignment.

The anchor switch in DxfDrawingSurface maps TextAnchor.Middle to BaselineCenter and TextAnchor.End to BaselineRight, with everything else falling to BaselineLeft. The callers now pass TextAnchor.Left, Centre and Right. So I rename the two arms to Centre and Right and leave the left fallback alone. I don't want to add compatibility aliases on the enum, because that keeps two names for one value. I also need to check any other switch over TextAnchor, because a stale arm there would quietly send centred text to the left.

CompositeSheet creates the surface with "using var". That needs the class to implement IDisposable, so I add it to the class declaration. I still need to check that a public Dispose exists and what it should release. The call site also passes useNominalTextHeight rather than flipVertical, so the constructor signature needs a look too. A test should export a centred label and a right-anchored label and check that the DXF text entities carry BaselineCenter and BaselineRight. It should also confirm that disposing the surface is harmless.